The Transform and Object extension helpers are too narrow for the pooling, reward model and screen code being written. FindComponents needs a path even when I want the components on a transform's own direct children. Clone cannot place the copy under a parent. There is no one-step way to copy a prefab under a parent and get back one of its components. I want these three uses covered, and existing callers must keep working unchanged.

Today FindComponents always calls transform.Find(path). To collect components from the transform's own children, a caller has to pass a path that resolves to the transform itself, which is awkward. I am making the path optional. When it is null, the parent is the transform itself; otherwise Find is used as before. Callers that pass a path see no difference. An empty string still goes through Find, so only null means "this transform".

Clone currently just forwards to Utilities.Clone(original). The new pool and reward equipper code call Utilities.Clone with a parent, and the screen code calls Utilities.Clone<T> for a prefab and a component, so those overloads likely change alongside this and need checking. I am adding an optional parent to the extension and forwarding it. I am also adding a GameObject-to-component overload that takes a required parent. Because that parent is required, a call with only a GameObject still resolves to the Object overload, which avoids ambiguity. Tests should cover FindComponents with no path against the direct children, a clone landing under its parent, and the component overload returning the component of the copy.